The add-in host tests can only find their sample documents through a helper that lives in another test class. If that class changes or goes away, these tests break. They should find the samples folder on their own, from wherever the test binaries run, and fail with a clear error when there is no samples folder.

Right now the theory in AddInHostTests gets its sample path from HostTests.Sample. That couples these tests to a different test class. How that helper finds the folder, and whether it stays put, is something I still need to check against the other test files. I would rather these tests own the lookup. I'll add a private static Sample in this class. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories with Path.GetDirectoryName until it finds one that contains a "samples" directory. Walking up is better than a fixed relative path because output folders differ by configuration and target framework.

At the filesystem root GetDirectoryName returns null, so the loop stops. If no "samples" folder exists anywhere above, the helper throws a DirectoryNotFoundException naming "samples". A null path would hide the cause of the failure. Because BaseDirectory usually ends with a separator, the first step may just drop that separator, which is harmless. I'll import System.IO and shorten the fully qualified Path.Combine call that builds the add-in path. The existing word and excel InlineData cases should still resolve their requirement files through the new helper.